Jobs that reach the new Cover or Insert Pages steps get no proper status text. The process-type name list has no entries for them, so any text built from it for those steps is wrong. The job status that asks an operator to step in still reads as "waiting for resource" instead of saying attention is required. Every process type and every job status should map to its own localized text, so operators see what a job is actually doing. The default MOES hotfolder path should still be the install directory plus the localized folder name.

Right now the constructor builds m_ProcessTypeStrings and m_JobStatusStrings as plain ArrayLists filled from the resource manager in a fixed order. Callers such as GetTaskStatusText and GetJobStatusText probably index them by the enum's integer value, so the order of the Add calls has to match the enum declaration. The process list stops at ProcessTypePressmarks, so the Cover and InsertPages values have no entries. The job status slot that now means AttentionRequired still loads the "WaitingForResource" key, so operators see the old meaning.

I'll append the Cover and Insert Pages strings after Pressmarks, in the enum's order. In the job status list I'll switch that one slot to the "AttentionRequiredString" key and keep its position, so Deleted and Joined keep their indices. Keying the lists by enum name could come later, but keeping the ArrayLists means callers don't change. One edge case matters: a missing resource makes GetString return null, so a test should check every slot against its key and not just the list length. The enum itself and the resource entries are probably added elsewhere, so I'll check that the key names match exactly.

The hotfolder line calls Config.GetInstallationDirectory(). That short name probably no longer resolves to the tools Config once the other changes land, so I'll write it as obrefen.dgpcmncs.core.tools.Config to keep the same call. Tests should cover three things. Every ProcessType should give "FailedInString" followed by its name. Every JobStatus except NoChange should line up with its key. The hotfolder path should be the install folder plus "MOESHotFolder". Rule cases such as "Attention required in Insert Pages" should be checked too.